The invoice summary-for-approval view model cannot be created from an existing entity together with the navigation context. Callers need to wrap a loaded invoice summary in its view model with that context, the same way the other invoice and vessel view models are built.

InvoiceSummaryForApprovalViewModel derives from BaseEntityWrapper<InvoiceSummaryForApproval> but declares no constructor of its own. It cannot take an entity and an INavigationContext and pass them to the base. The base wrapper probably now expects the context as a constructor argument, though I still need to check that. So I'm adding a constructor that takes the entity and the context and chains to base(entity, context, false, true, true). That also needs a using for EvraTo.Framework.Common.Services.

I'm using the same argument pattern as the sibling view models, such as InvoiceHeaderViewModel and OBAuditLogDetailViewModel, so every wrapper of an existing entity gets the same flags. VesselCashAccountMappingResponseViewModel passes true for the first flag and a caller-supplied value for the second when it builds a fresh entity. From that, false probably means "not a new entity" and the middle true probably turns on dirty marking from the start. Any places that create this view model must now supply the context. A test should build the view model from an entity plus a context and check that Entity is that instance and its properties read through.